Several UI tests for the free delivery and free pickup wizards repeat the same four-step sequence inline: scan a set of parcel codes, end scanning, ask for info on the unknown parcels, then wait. Because the steps are copied into every test, any change to that flow, such as a renamed button, a different wait or a new confirmation step, has to be made in several places and is easy to miss. The tests should express this common step once, so they read more clearly and stay consistent when the wizard's scanning flow changes. Test behaviour must not change.

Three tests in this class each do the same thing right after entering a free wizard. They call r.Scan with the parcel codes ("A1", "A2", "U1" in one, "A1", "A2" in another, "P1", "P2" in the pickup test). Then they tap btnBrarolixKorvaa to end scanning, tap the reportUnknownPkgBtn on the first row of mRecyclerView to fetch parcel info, and wait 2. The only thing that differs between them is the list of codes. The name btnBrarolixKorvaa is unclear to me, but all three tests use it the same way, so I'm treating it as the end-scanning button.

I'll pull this into a private helper on the test class. It takes the codes as a params string array and passes them straight to r.Scan, so each call site keeps its own codes without building an array. The class already has helpers like AddDamageException, so a helper with a short summary comment fits. I'm deliberately not folding in the steps around it. Those vary per test. The first test taps mRecyclerView#2/reportUnknownPkgBtn and goes on to take a photo, the others swipe the viewpager, and only some tap toScanParticularFragment first. Pulling those in would need flags or extra parameters and would make the tests harder to read. The step order and wait duration inside the helper must stay exactly as they are now, or the tests' timing against the device could change.

Nothing outside this file needs to change. Other tests might still use the same sequence inline, and those are worth a look. No new test is needed. The check is that the three rewritten tests still pass and reach the same screens, since the existing assertions already cover what happens after the fetch.